On Mono, when the record correction grid already holds the maximum number of rows and the user moves into the new row and types, a record is still appended. The refusal that works under .NET is bypassed. The grid should refuse the extra row on Mono the same way it does on .NET.

OnUserAddedRow handles Mono's habit of calling AddNew as soon as the new row is entered. It skips AddNew only when the binding source already has a row at that index, and otherwise sets m_UserAddingRow and adds. On .NET, the new row is committed only after editing begins, so a CellBeginEdit handler that cancels stops the row from being added. Mono adds the row before any edit starts, so the form's limit check, which probably lives in a CellBeginEdit handler, never gets a chance to run. My fix: when s_NewRowEditingField is set and the grid is not already adding, raise OnCellBeginEdit myself for the current column and the new row index, and return without adding if it is cancelled. This reuses the form's existing veto and does not duplicate the limit check in the control.

The old test set CurrentCell and called BeginEdit directly, which skips this path. It should instead send real keys (Ctrl+Down, then "5", Tab) after giving the window X input focus. It should assert that the grid shows MaxIdktDataCount + 1 rows, meaning the data rows plus the new row, while T_IDKT still holds only MaxIdktDataCount rows.